The referral and latest-survey chart code filters survey schedules with bare numbers. A category ID of 1 means "the referral survey", and a completed-status ID of 5 means "received". Readers have to trust inline comments to know what these numbers mean, and the comments themselves say "complete", which is a different status. This kind of drift is easy to miss. The chart should pick schedules by the named referral category and the named Received status, so the intent is plain and matches the other survey screens. The same schedules should be chosen as today.

Two places in this chart pick a schedule from SurveyScheduleList. AddReferral keeps schedules whose SurveyCategoryID equals 1 and whose completed-status ID for the selected target equals 5. It checks PatientSurveyCompletedStatusID when SurveyTaget is Patient and CarerSurveyCompletedStatusID when it is Carer. The latest query keeps everything whose category is not 1, with the same status test. Both take LastOrDefault, so list order decides the winner. The comments call status 5 "complete". The other forms treat 5 and 6 as two separate statuses, Received and Completed. That means the comment is misleading, and nothing in the code ties 1 or 5 to their meaning.

The fix is to compare against the existing CodeSetConstants enums, SurveyCategories.EpisodeReferral and SurveyCompletedStatus.Received. Each needs an int cast because the IDs are compared as integers. I am deliberately not widening the filter to also accept Completed, even though the pediatric form loads answers for both statuses and another chart accepts both. Doing that would change which survey this chart draws, and this work is meant to keep behaviour the same. I will reword the comment to say that only a Received survey of the selected target counts, so it stops claiming "complete".

The cast only preserves behaviour if EpisodeReferral really is 1 and Received really is 5. Otherwise the chart silently starts picking different schedules. The sibling charts use these same enum members in place of 1 and 5, which points to that, but I still want to confirm the enum values directly. The surrounding logic stays as it is: the null and SurveyScheduleID > 0 guard, the series removal when nothing matches, and the != for the latest query.

The sibling chart classes and the pediatric form carry the same magic numbers, so they should be converted in the same pass to keep everything consistent. A test should build a list with a referral Received schedule, a referral schedule in another status, and non-referral schedules in mixed statuses, for both Patient and Carer targets. It should assert that the chosen referral and latest schedules are exactly the last Received matches in list order, and that a Completed-only list yields no series.